The termination screen can only record who was dismissed, when, and the FGTS amounts for the GRRF. Nothing else about a termination is kept: the motive, the notice, the payment date, the severance amounts. Nor can the payroll compute and save the termination payslip.

Users need to register a termination for one employee with a motive, dismissal and notice dates, and a payment date. They need to simulate it before committing, then save it with its calculated severance amounts, and delete it later. A deleted termination must still be identifiable for eSocial, and a reinstatement must still be able to undo it.

Today a termination is a bare record: an Id, the employee, the dismissal date in Data, and the three GRRF values (FGTS of the month, the previous month, and the fine). There is also a helper for the notice days still due. The business class only reads one record by id, so the model has nowhere to keep what a real termination needs. That includes the motive code from motivosRescisao.xml, the kind of termination (including the simulated kinds), the notice start and its day count, the payment and complement dates, and the calculation of TipoFolha.Rescisao that holds the payslip. Deletion and reinstatement also have no state on the record.

I am widening the object to carry all of that, plus the severance amounts the payroll produces. Those are saldo de salário, indemnified notice, proportional 13th, proportional vacation and its third, INSS, IRRF, and the proventos and descontos totals. I want Liquido to be derived from the two totals rather than stored, so it can never disagree with them. Excluido and Reintegracao become plain flags rather than removing records. A deleted termination still has eSocial events pointing at it, and the reinstatement already marks and unmarks the termination it undoes. The search will filter on both flags and on the simulated types.

The class will derive from a shared RescisaoBase, and its own Id goes away. I still need to confirm that the base supplies Id with the same type, because the XML reading matches on a uint id. Data stays as it is, so existing callers (the reinstatement and GRRF code) keep compiling. DataDemissao is added as an alias over the same value, so the new filter and screen can use the clearer name without two fields drifting apart. InformacaoAdicional is initialised to an empty instance so a record read without that element, or built in code, never hands a null to the screen. The GRRF values and the notice-days helper stay as they are.

For eSocial, the registroseSocial.xml records need a stable key per termination. A static GetCodigoeSocial that prefixes "R" to the id is enough, and it formats with the invariant culture so the key does not depend on the machine's locale. It is static because deleted terminations must still be looked up by id alone.

Beyond this class, the business layer has to read and write every new attribute and the informacaoAdicional element, compute the payslip on save, and dismiss or restore the employee. The Windows control needs the fields and a Simular button. Tests should pin down several things: a saved termination round-trips its motive, dates and amounts through rescisoes.xml; Liquido equals proventos minus descontos; DataDemissao and Data stay the same value; and GetCodigoeSocial yields "R" plus the id. They should also check that a simulation leaves no record and no dismissal date on the employee.